The code that attaches the shared "leg_craft_basictraining" conversation to a newly created basic trainer stores its resref and resource entry in variables named as if they were an item (`clItemResRef`, `ieItemRes`). Anyone maintaining the trainer setup can misread this as item lookup logic. The names should say that this is a dialogue resource, and behaviour must stay exactly the same.

Today the trainer setup builds an `OEIResRef` for "leg_craft_basictraining" and looks it up with `DialogType`. If `myMasterConfig.CampaignLevel` is "TRUE" and a campaign is active, the lookup goes to the active campaign's repository. Otherwise it goes to the module repository. The result is assigned to `myObjectCreature.Conversation`. The logic is correct, but the variables carry "Item" names, probably copied from nearby item-creation code. That is misleading, because this block only deals with a dialogue, which is what the comments and `DialogType` say.

I'll rename them to `clDialogResRef` and `ieDialogRes` in both branches. The two `ieDialogRes` declarations live in separate if/else scopes, so there is no collision. I'm not restructuring the branches or hoisting the lookup into a shared helper, even though the duplication suggests it. This is meant to be a pure rename with no change in behaviour. The names are locals, so nothing outside this method needs updating. A regression check only needs to confirm that a created basic trainer still gets the "leg_craft_basictraining" conversation from the campaign repository when CampaignLevel is "TRUE" with a campaign open, and from the module repository otherwise.